Several local variables in the chat bubble code have names that say nothing about what they hold. The JSON list of forwarded chat records is called `cvsbox`, the tip labels built in `CreateControlOther` and `CreateControlRemind` are called `finger`, and in the bubble layouts the translation/recognition panel is called `pelt`. Anyone reading or changing this code has to work out from context what each one is. Please rename them so each name describes what it holds. Behaviour, layout and the JSON handling must stay exactly as they are today.

In this control, the history-record bubble deserializes `messageObject.content` into a `List<Object>` and passes it to `HistoryLayout.SetDataContent` along with `objectId`. The click handler that opens `FrmHistoryRecord` deserializes the same content and loops over it to build `MessageObject`s. Both places call that list `cvsbox`. `CreateControlOther` and `CreateControlRemind` each build a `LabelEx` with `Applicate.myFont` and return it. In both, the label is named `finger`. None of these names explain anything. The existing comments already call the list's elements JSON objects that become `MessageObject`s, so the name should say "records", and the labels are tip text, so `tipLabel` fits. I keep the scope to renaming locals. Extracting a shared helper for the two deserializations or the two near-identical label builders is tempting, but it would change structure in a change that should be purely cosmetic.

The same problem shows up in the bubble layouts that handle translation and speech recognition. The panel returned by `CreateTextControl`, and later looked up through `content_panel.Controls["translate_panel"]`, is named `pelt` in `ShowTranslate`, in the recognition display, in `HideRecognition`, and in the method that hides the translation. I rename it `translatePanel` in all of them so the local name matches the control name used in the lookup. The string key `"translate_panel"` itself must not change, because the lookup depends on it.

Every rename is local to one method, so there is no risk of shadowing or of breaking another file's references. I need to make sure every use of each variable is updated, especially the null check and the `Location` copy in the hide paths. No new tests are needed. Existing behaviour should hold: history bubbles open the record window, and translation and recognition panels still show and hide correctly.